In the scene that the tests build, the NGUI camera comes with default settings, so it does not frame the UI the way the game expects. The world map sits at z -2, and the camera should see it and the UI on both sides of it. The SHIPLIBRARY object is also empty, with no encounter ship and no tier or boss layouts. Enemy ships and legendary ships therefore cannot spawn in tests. The scene should give both the camera and the library working settings, so that island, encounter and map tests can run.

The scene setup adds a Camera and a UICamera under "UI Root", and nothing else is configured on that camera. A default camera is perspective, and its near clip plane sits in front of it. Anything just behind it, such as the world map at z -2, probably gets clipped. I will make it orthographic with an orthographicSize of 1, a nearClipPlane of -10 and a farClipPlane of 10. That way the UI and map are framed on both sides of the camera, and I don't need to move objects around it. The bigger MAP_LINUX_TEX, 512 pixels on a side, leaves the map code free to draw 32 by 32 cells.

Right now SHIPLIBRARY only gets a ShipLibrary component, so its ShipPrefabs, ShipTemplates, BossShipTemplates and ITEMS_ARRAY are probably left unset. Encounter generation would then fail. I won't fill these inline. I will call the prefab-building code's Ships function on the library right after creating it, because that code already builds tile prefabs and "ShipCore". It makes 64x32 layout textures for 8 tiers and for four boss colours. Tests should check that an encounter ship can spawn in every tier, and that a legendary ship can spawn from each boss layout.